When a module is selected or brought into focus in the effect editor's module list, the list does not scroll to it, so it can stay hidden. The list should scroll just enough to show the module and its children, keeping the module's top edge visible.

The module-focusing code already calls ScrollToShowContent with the rectangle from TakeModuleAndChildsBounds(module), but the control (probably the module stack) has no overload taking a rectangle in client coordinates. I want the smallest scroll that brings those bounds into view. If the top is above the client area, I shift ScrollOffset up by bounds.Top. If the bottom is below ClientSize.Height, I shift down by the smaller of bounds.Top and the overflow, so a group taller than the viewport aligns its top edge instead of scrolling the module header out. Bounds already inside the view leave the offset alone. Centering would jump more than needed.

The result is clamped to zero and to ContentHeight minus the client height, never below zero, so short content stays at offset 0. After that I call UpdateLayout and Invalidate so item positions follow the new offset. A test should cover four cases: bounds above the view, bounds below it, bounds taller than the client area, and bounds near the end of the content, which should hit the clamp.